The logic that decides whether a printer port is excluded exists twice, once in the Util module and once in Main, and the copies could drift apart. There should be one shared version, so the controller and the Main side always agree on which ports are skipped.

Today `IsExcludedPort` sits in this Util file, and an identical copy sits in `Main`. Its comment there says it matches "as in the controller's list", so it is meant to reproduce the controller's rule. Both versions return False when `ExcludedPrinterPorts` or the port name is Nothing. They skip empty entries and treat a port as excluded when it matches an entry through `Like`, so "*.PDF" works, or when it starts with an entry, such as "FOXIT". Keeping two copies in step by hand is the real problem.

I am moving the single definition into the other Util partial file, which is probably the part that both sides compile. Then I am deleting both the local copy here and the one in `Main`. I am not making `Main` call into the controller code. The body stays byte-for-byte the same, so behaviour does not change. I still need to check that every caller in `Main` resolves to `Util.IsExcludedPort` without ambiguity. A test should pin down these cases: a Nothing list, a Nothing name, empty entries, a wildcard match, a prefix match, and the case sensitivity of the `StartsWith` comparison.